The race and police game controllers give misleading local variable names to the player car they create. The instantiated player transform is called `carDone`. The finish coroutine keeps its result message in an unclear field, `wl`. Similar mislabels sit in the police setup, the shooter raycast and the engine pitch code. Readers have to decode these names before they can follow the code. Rename them to say what they hold, and leave behaviour unchanged.

In `RacerGameController`, the setup code instantiates the selected entry of `playerCars` and stores the `Transform` in `carDone`. It then pulls `CarController` and `RacerController` off that transform. "Done" says nothing about what the variable holds, which is the player's car. I'm renaming it `playerCar`. The `CarController` local stays `car`, which fits.

In `FinishCoroutine`, the field `wl` holds either "YOU WIN!" or "YOU LOSE!" depending on `playerFinishPosition`. The coroutine writes it to `lblCountDown` and, after the one-second wait, to `lblRaceFinishedTitle`. I'm renaming it `resultText`. It is a field, not a local, so another class might reference it. It has no access modifier, though, so it should be private by default, and I only need to check this class. Every read and write of it sits in this coroutine, so renaming those lines covers it. The strings, the sounds, the wait and the pause and state-change order all stay the same.

The same copy-pasted setup exists in `RacerGameControllerNoOpponent` and in `PoliceGameController`, so I'll use the same names there to keep them consistent. In `PoliceGameController` the `CarController` itself is named `carDone`. In `ShooterController`, a position is named `hitDirection`, which is the opposite of its role as the ray origin. In `CarController`, the pitch value is named `Gear`. Nothing observable changes, so I don't need a new test. The checks are that everything compiles and that a race still shows the win or lose text on both labels.